The fire magic's burn status scales its strength by the local player's boost, not by the attacker's. In online play, a burn can end up weaker or stronger depending on which client applies it. The burn should always scale with the boost of the player who cast it.

Right now, when the projectile hits, there is a 50% roll (Random.Range(1, 3) == 1). On a hit, the burn ("バーニング３") is applied to target with amount 12 * (boostget(yournumber) + 2) / 2. That amount comes from the gamemanager's yournumber, which is whoever is running this client. The call is guarded so it runs when target is not yournumber or when menucontroller.getoffline() is true. The guard is left as it is. Because of it, whichever client applies the status is probably the attacker's. Offline, though, yournumber can be either side. Either way, the attacker is the opponent of target, and with two players numbered 1 and 2 that is 3 - target.

I'm using boostget(3 - target) and not yournumber. This matches how the raiko ball status calls are computed against the attacker. It assumes player numbers are only ever 1 and 2, and that assumption still needs a check. A test should pin down that the burn amount follows the attacker's boost and ignores yournumber. It should check this offline with both target values, using the integer-division result.